The double-precision complex wrappers stop at the derivative of the spherical Bessel j function. Users working in ordinary Complex arithmetic cannot get the derivative of the spherical Bessel y function, the Kelvin functions ber and bei, or the derivative of kei from this API. The same convenience overloads the other wrappers provide, including the loosely typed ones, are wanted, each with the optional scaled flag.

This class already exposes special functions as thin wrappers. Each one hands the Complex arguments to aflintc.DCplxViaArbCS2Bool1 together with the matching aflintc arbitrary-precision routine, which computes on the exact ArbC values and rounds the result back to Complex. sph_bessel_jn_prime is the last one, so sph_bessel_yn_prime, kelvin_ber, kelvin_bei and kelvin_kei_prime are simply missing. The fix is to add them in the same shape: a cplx overload that forwards with the scaled flag, and for the Kelvin ones a dynamic overload that converts through fcplx.t and calls the typed version. I'm not adding a dynamic overload for sph_bessel_yn_prime here. Whether one already exists elsewhere in the class still needs a look. Writing the math in double precision would lose the accuracy the ArbC route gives, so reusing the adapter is the right choice.

This depends on aflintc exposing kelvin_ber, kelvin_bei, kelvin_kei_prime and sph_bessel_yn_prime with the cb1SArbC2SBool signature. I also need the DCplxViaArbCS adapter family in the other file. Tests should check real-argument values against known Kelvin function tables and check sph_bessel_yn_prime against a finite difference of yn. They should also check that the dynamic overloads accept plain doubles and that the scaled flag is passed through.